The dialogue editor reads and writes the side and speaker of each dialogue line by indexing the string tables in xml.cfg.Enums with bare numbers like 1 and 2. A reader cannot tell which number means left, right, main character or NPC without checking the table, and a typo goes unnoticed. The same lookups should name their meaning directly. The saved values and what the list shows must not change.

Right now the dialogue list reads xml.cfg.Enums.EDialoguePosType[1] to decide whether a line shows as "左边". Anything else shows as "右边". It compares the role against EDialogueRoleType[1] to tag a line as "主角". When saving, it writes pos index 1 for left and 2 for right. A line whose speaker id in the item Name is above zero gets role index 2. Otherwise npcid is forced to -1 and the line gets role index 1. The numbers themselves are right. The problem is that nothing says what they mean, and the same literals are repeated in the old-task importer too.

I want to replace each literal with a cast of a named enum member: EDialoguePosType.Left and .right for position, and EDialogueRoleType.Role and .Npc for role. The alternative of string constants would duplicate the table contents. Using the enum keeps the table as the single source and only names the slot. The members have to line up with the indices used now, so Left and Role should probably be 1 and Npc and right 2. I still need to confirm that in the enum declarations. The lowercase right is odd, but I will reference it as declared. The action lookup, EDialogueActionType[4], stays numeric here. The importer gets the same substitution for role and pos, and other magic counts elsewhere move to ConstDefine in the same spirit.

A test should round-trip a left/main-character line and a right/NPC line through save and load. It should check that the stored pos and role strings are the same as before. It should also check that a zero or unparseable speaker id still produces npcid -1 with the main-character role.